The shop tests check persistence by reading the saved profile file straight off disk and comparing its fields. That ties the tests to the file format and storage location, and it never shows that a player who quits and launches again actually gets their notes, skins and purchases back. The shop tests should instead prove, as a player would see it, that after buying a skin with notes, quitting the game the normal way and starting it again leaves the balance, the owned skin, the equipped skin and the bought-once record as they were.

Right now the skin-buying test loads a UserInfo through SavedProfile() and asserts its note balance, that item 3002 is present, that lastSkin is 3002, and IsAlreadyBuy(1, 102). The later button-driven skin test does a similar SavedProfile().IsAlreadyBuy(1, 102) check. These assertions prove a file was written, not that the game reads it back. If loading were broken, or the file were saved under a different name, they would give the wrong answer.

Another test is moving to a shared QuitAndStartAgain helper on TestHost. It presses Escape, answers Yes on the UIYesNo exit prompt, checks that no GameUser objects remain, resets the player loop and calls LevelBuilder.StartApp. I want to use that here too. It goes through the real quit path, and the restarted game then loads from disk on its own. I put the restart at the very end of the test, after the "Already bought" repeat purchase, so the whole flow runs in one session and the restart checks the end state. That end state is 200 notes, item 3002 owned, User.GetLastSkin() equal to 3002, and Info.IsAlreadyBuy(1, 102). The repeat purchase leaves the balance at 200, so the expected values are the same as before. The test name changes to say the purchase is "kept after quitting".

For the button-driven test I simply drop the on-disk IsAlreadyBuy check. The purchase test already covers persistence, and that test is about clicks not throwing exceptions. I still need to check whether SavedProfile is used anywhere else, or whether it can be removed from the host.